The book view holder exposes a property called Author, but it is wired to the publishNumber view and always holds the book's publish number. The misleading name needs a comment to explain it and confuses anyone binding book rows. The property name should match what it displays.

Right now BookViewHolder has an Author property that is found via Resource.Id.publishNumber, and a comment in the constructor explains that the adapter fills it with the publish number. The adapters that bind books then set Author.Text to book.PublishNumber. So this is not a behaviour bug, only a naming one. Still, anyone reading the binding code would think an author is shown. I'll rename the property to PublishNumber so it matches both the view id and the data, and drop the comment that only existed to excuse the mismatch.

Every place that sets Author.Text has to move to the new name, because the old property no longer exists and those callers won't compile otherwise. That includes the book adapter and the home adapter's book branch. I'll probably search the rest of the project too. While I'm in those adapters I'll also tidy up the needless temporaries in the OnCreateViewHolder methods. No test is really needed beyond a build and a check that book rows still show the publish number.